In the hanger, the starter character can pick an arm piece that the second character is wearing. After the player confirms the dialog, the piece should move to the starter and the second character should fall back to her default piece. After that, both characters must still load: the next-character button should show the second character with her model. This case has no coverage today and does not reliably end in a working hanger. Players hit it just by swapping gear between party members, so it should work and be guarded by a test.

The current hanger test for the shooting weapon does everything inline. It opens the party and the hanger, waits for the starter's model by pumping until the avatar's `hipTrans_` is set, and opens the gear panel with `armaBtn_`. It picks category 1 from `catBtns_`, touches `dtlPrefab_(Clone)_3` and decides. It then checks that the server's `shooting_weapon_number` becomes 5. Last, it presses `nextCharaBtn_` and checks that `chara_` is the second character and that the hip transform changes. The new scenario, where the starter takes the second character's arm piece, needs almost the same path with a different category and element. Copying seventeen lines would be poor, so I'm pulling the shared parts into helpers.

I'll make three helpers. `hangerChoice` takes the server, the category index among the four, and the element name. It does everything from opening the hanger up to the decide and returns the main page. `avatar` reaches the avatar through `stage_` and `avatar_`. `nextCharacter` records the current hip transform, waits for `nextCharaBtn_` to become interactable, presses it, and checks the shown character id and that a new hip bone appears. The existing test then reduces to the choice, its server assertion, and the next-character step, and it keeps its behaviour. One small difference is that the avatar is looked up again on each pump instead of held from the start. That is fine, and a little more robust if the stage ever swaps its avatar component.

For the new test I choose category 2 and `dtlPrefab_(Clone)_2`. I believe that is the entry for the second character's arm piece 3 in the test server's data, but I need to confirm the ordering against the fixture. Taking a piece another character wears raises a confirmation dialog. The dialog probably only appears if the fading-window setup is in place, so the test calls `UI.FadingWindowTests.windows()` first. The dialog comes up asynchronously, so I pump until a `Button` named `btnBasePositive_(Clone)` exists and then invoke it. Finding it by name across all buttons is brittle but matches how other tests here reach the UI.

The assertions should fix the whole outcome. First, the starter's `arm_number` on the server becomes 3, and this goes through pump because the save is asynchronous. Second, the second character's `arm_number` is exactly `0L`. That value is compared as a long, because the server's unit fields are read as long elsewhere in this file. Third, moving to the next character still works and her model actually loads. The point of the fix is that losing a piece must not leave the second character unable to build her model, and that would show up as the hip transform never changing or the button never becoming interactable.

The production side has to agree with all this. When the starter takes the piece, the second character's local data probably has to drop it and point at the default piece 0, not keep a reference to something she no longer has. The model loader for the next character then has to resolve that default. I still need to look at how the hanger applies a transfer locally versus what the server returns, and whether the cached character data is refreshed before `nextCharaBtn_` becomes interactable.

A remaining edge case is the timing of the hip capture. `nextCharacter` reads the hip before pressing the button, so the starter's model must already be fully loaded, and `hangerChoice` guarantees that. If equipping the arm piece reloads the starter's model, the captured hip could already be new. The test would still pass correctly, because it only requires a different transform once the second character is shown.